Several names in the flashing tool's main form say something other than what the code does, which makes the connect, search and S-record handling hard to follow. The flag that gates UI and log updates in the CAN init and DSP search completion handlers is named as if it tracked a GUI thread, but it marks a user-started request. The S-record relocation code stores the record type in a variable named for a byte count. It also calls its checksum a CRC, and its loop counter is a misspelled "length". I want names that match the meaning, with behaviour unchanged.

The form keeps a boolean, isGuiThread, that has nothing to do with threads. The comment where the connect sequence starts already says what it is for. It marks a user-started sequence. The bgCanInit and bgSearch completion handlers only write to dLog, read the device About strings, update lblDspStat and change the connect menu while it is set. The bit-rate and baud-rate menu handlers set it, as do the connect and target-selection paths. It is cleared at the end of bgSearch_RunWorkerCompleted and when CAN init fails. Every completion handler runs on the UI thread anyway, so the current name suggests a distinction that does not exist. I am renaming it to isUserRequest and adjusting the comment's wrapping so it reads the same.

The S-record relocation routine has the same kind of problem. It reads the first two characters of each line into strByteCount and compares them with "S2". Those two characters are the record type, not the byte count. The byte count is the next pair, which already goes into strLength. I am renaming the variable to strRecordType. The helper calculateSRecCrc computes the ones' complement of the low byte of a sum of byte pairs. Its own summary calls that an S-record checksum, and nothing in it is a cyclic redundancy check. Calling it a CRC invites confusion with the real CRC that the programming routines compute. So it becomes calculateSRecChecksum, with its one call site updated. Its loop counter is named lenghth, which is misspelled and is actually a pair index, so it becomes i. While I am in the file, myAtForm in the About handler becomes aboutForm.

I considered deeper cleanup, such as replacing the shared flag with a parameter passed through RunWorkerAsync, or folding the checksum padding into the helper. Both would change behaviour or control flow. What I want now is a pure rename that can be reviewed at a glance. Restructuring the flag's lifetime can come later if it turns out to be needed.

The edge cases are the ones the existing comments describe, and they must come out identical. A checksum below 0x10 still comes back as one hex digit and is padded to two by the caller. An odd trailing digit in the summed string is still ignored. An empty string still takes the early-return branch. Header, count and terminator records are still copied through unchanged. The flag must still be cleared on both the failed-init path and at the end of search completion. Otherwise a later automatic search would update the UI as if the user had asked.

The programming routines elsewhere have a related naming tangle that I am fixing alongside this. There, fileCrc is reset for every line and sent with each record, while recordCrc is never reset and feeds BuildCheckSum for the whole image. The names are backwards. Renaming there means swapping meanings carefully, so that ProgramSrecord still receives the per-record value and BuildCheckSum the accumulated one. totalLength there is really an estimated record count used only for progress. I still need to search the project for any other callers of calculateSRecCrc before removing the old name.

A test should pin the checksum helper to the worked example in its comment: "04001000" must give 0xEB. It should also cover a low checksum, confirming the caller's two-character padding. A relocation test should check that a non-S2 line passes through byte for byte and that an S2 line keeps its count byte. For the flag, I can only check by hand. After connecting from the menu, the DSP string and version lines must still appear, and a failed init must still leave the menu disconnected.